When I pick a department for a Telligence integration, the platform location grid next to the nurse-call locations only lists the top-level locations. Rooms and beds underneath them never appear, so I can't map a nurse-call bed to a platform bed. The flat grid should list every unit location.

Right now LocationTreeData turns each root item into a LocationTreeItem through Create and puts only those roots into LocationTreeList. Create probably builds each node's Children recursively. The grid bound to LocationTreeList is flat, though, so descendants are never shown, and nothing below the top level, such as a bed, can be picked. I'll keep building the tree the same way, then flatten each root into itself followed by all of its descendants. The FlattenHierarchy extension from the UtilityLibrary extensions, walking node.Children, does this. I'd rather not change Create or drop the tree, because Children and Parent relationships probably still matter elsewhere. I need to check that FlattenHierarchy yields the node before its descendants in depth-first order, so rooms sit above their beds. A leaf with empty Children should yield just itself.

The test should pick a department whose unit has a room containing a bed. It should assert that both appear in LocationTreeList and that a nurse-call bed can then be mapped to that bed. The test setup also needs the location converter to carry Kind and the organizations, so I should make sure that conversion is in place.